The DataConnection gRPC API no longer builds against the updated proto contract and service interface. The Query call still sends a single free-text search and returns one nested paged result. The contract now wants filtering by exact name, by partial name, and optionally by connection type, with explicit paging. It also wants a flat reply that carries a total count and a repeated list of connection DTOs. Query should honour these filters, give a sensible default page size, and return results in the new shape so that clients can page and filter connections.

Today Query calls _dataConnectionService.PagedListAsync with a generic search object built from request.Search, and it disables the max page size. It then assigns result.Result a nested object holding PageIndex, PageSize, TotalCount and Datas. The IDataConnectionService interface no longer exposes PagedListAsync; its query method is QueryAsync, which takes a ConnectionListQueryRequestDto and returns a PagedListResponseDto<DataConnection>. The reply message now seems to have TotalCount and a repeated Results field in place of a nested Result. So the old call and the old assignment both break. The DataModelApi code is moving the same way, to Results.Add plus HasType checks, and I want this file to match it.

I fill the DTO from the request fields NameLike, Name, Type, PageIndex and PageSize. Type is a proto3 optional enum, so I check request.HasType and pass null when it is unset. Otherwise the default enum value would quietly filter every query. A PageSize of 0 or less means the client didn't set one, so I fall back to 20 rather than return an empty page or an unbounded one. The PagedListResponseDto seems to expose Count and List here, so TotalCount comes from Count. That needs a look in Melmenex.Framework.Dto. Mapping each entity to DataConnectionDto stays as it is.

Two smaller build fixes go alongside. The static using moves to the fully qualified Melmenex.DBService.DataConnectionServiceApi. GetConnectionDto now uses the two-type-argument ObjectMapTo<DataConnection, DataConnectionDto>, probably because the mapper extension's signature changed. A test should check three things. An unset Type applies no type filter. A PageSize of 0 becomes 20. TotalCount and Results reflect what the service returns.